The lobby's top bar of icons misbehaves when its contents are replaced. If a closing festival takes over the bar, switching in a code the bar has never held throws. A board slot that used to hold another item still opens that old item's window as well as the festival's when tapped. Emptying the bar also fails. A hidden parent can break the badge effect too. The bar should accept any set of codes, including none, and each slot tap should open exactly its own window once.

ShowItems replaces itemCode wholesale and calls ChangeContent, which reads iconState[code] for every slot to light the red badge. Only codes added through the normal add path get an iconState entry, so passing a new code here, such as a festival that replaces the mail, throws. Adding a false entry for any unseen code matches what adding does and keeps existing badge states. The other fix the comment points to is making callers register codes first, but that spreads the rule to every caller, so I'd rather handle it inside ShowItems.

Each rebuild in ChangeContent adds an onClick listener to the board panels without clearing the old ones. A slot that held the mail and now holds the festival runs both handlers, which opens two windows. I'll call RemoveAllListeners before AddListener. That is fine as long as this class is the only thing that listens on those board buttons, which probably holds but needs a look. With no codes, no layout gets chosen and currentContent stays null, so the final SetActive throws. I'll guard it so every layout simply stays hidden, and note that in the summary comment. The same guard does not cover the case of more than three codes, since the slot loop still reads the missing layout's board before it.

The fxBoom path checks gameObject.activeSelf before StartCoroutine. The object can be active itself while a parent is off, and StartCoroutine still fails then. activeInHierarchy is the condition Unity really needs. Tests should check that a closing festival shows its timer in the bar, and that after the bar has been rebuilt, tapping the board slot opens only the festival window, with a window count of one. They should also check that the bar still comes up when the lobby's first frame is slow.